In the level select screen, moving the highlight with the arrow keys can put it on a level that sits on a page not being shown, so the player can no longer see what is selected. The visible page should follow the highlight when it crosses onto another page.

Keyboard navigation in level select probably updates only the highlighted level index and redraws the description text. The tk2dUIScrollableArea that holds the pages is never told about it, so its Value stays where it was. With 20 levels unlocked and level 15 highlighted, the screen opens on the first page with Value 0. Pressing RightArrow selects level 16, but the page never turns. Rather than nudging the scroll only when an arrow key pushes past a page edge, I'd rather derive the page from the highlighted index every time it changes. Then every path that moves the highlight, including the initial one from CurrentLevelIndex, keeps the view in sync.

The scroll Value is a fraction, so I set it to the page number divided by one less than the page count. That needs a guard for a single page, where the divisor is zero, and the last page has to land exactly on 1. Page size and page count probably live in the level select setup and still need a look. The test should set 20 unlocked levels with level 15 current, check that Value starts at 0, press RightArrow, then check that the description reads "LEVEL 16: DEFEAT ALL" and that Value is about 0.33.